The profile threshold screen crashes when a percentage box (null value limit, variance datatype, threshold anomaly) holds text that is not a whole number, such as letters, decimals or a number too large for an integer. The distinct value limit box accepts such text too. Entries like these should be marked invalid with the usual red border, not throw, so the user can correct them.

Today the percentage helper that checks a box or sparse cell calls int.Parse on the trimmed text and compares the result against 100. The three percentage boxes in the validation routine skip that helper and call int.Parse themselves. Any non-numeric or overflowing input, for example "99999999999", therefore throws FormatException or OverflowException instead of failing validation. The distinct value limit is only checked for spaces, so "abc" gets through validation and probably fails later wherever it is parsed.

I'll switch the helper to int.TryParse and treat a failed parse the same as a value over 100, so flag becomes false. I'll also have the three percentage boxes call the helper rather than repeat the parse, which keeps a single definition of a valid percentage and avoids fixing the same bug in three places. For the distinct value limit I'll add a TryParse check alongside the existing space check. It has no upper bound, so it can't use the percentage helper. The test should compile the helper alone and pin down that "100" is accepted, "101" is rejected, and an overflowing value like "99999999999" is rejected rather than throwing.